Saving the settings to a file and loading that file later should bring every value back exactly as it was saved. It should also leave the application's own settings file under its usual name, "EzML.ini". Today the save writes that entry into the file with different letter case, so a load probably puts the settings back under the wrong file name. Nothing tests a full save-and-load round trip, so this kind of slip goes unnoticed.

When the settings are saved, frmSetting writes each file as a section. Each section starts with the 30-character marker followed by the file name, and btnLoad_Click splits the saved file on that marker. The comment says the two must stay identical. The save side writes "EzML.Ini", but the file it checks and reads right there is gAppData_Path & "EzML.ini". If the load rebuilds each file from the name after the marker, which is probable, the restored file comes back as "EzML.Ini". On a case-insensitive file system that means a file with the wrong casing, and on a case-sensitive one it means a second file. The simplest fix is to make the marker name match the real file name. I would not loosen the name handling inside the loader. How the loader treats files saved earlier, which still carry "EzML.Ini", still needs a look.

The test should cover the whole user flow. It first sets the font size to 12 and calls btnSave_Click. It then switches to 10, confirms with btnOK_Click and checks that FontSize is 10. Next it opens a fresh frmSetting, runs btnLoad_Click and expects the combo to read "12" and FontSize to end up as 12. The file dialog is driven through FormDriver. A recursive control walk finds the ComboBox whose text ends in ".ezml", sets it to a unique temp path and clicks the AcceptButton. Last, the test checks that gAppData_Path holds exactly one file whose upper-case name is "EZML.INI", and that its name is spelled "EzML.ini".